In the behaviour test that runs the program with "--test", the local holding the return value of Calistir is named as if it counted something left over ("kalan"), but it counts failures. The name should say that, so a reader understands the assertion without checking what Calistir returns.

The test swaps Console.Out for a StringWriter and calls CY.Arayuz.Baslat.Calistir with a PortfoyPusulaSektoru and the "--test" argument. It restores the console in a finally block and asserts that the returned int is zero, using the captured output as the failure message. Then it checks that exactly five output lines start with '✓'. The local is called "kalan" ("remaining"), which hides what the number means: a count of failing checks, where zero means all passed. I am renaming it to "basarisiz" in its three places. The rest stays as it is: the try/finally, the message, the count of 5. Since this is a rename only, behaviour cannot change.

The same clean-up is happening elsewhere. Short locals like p, it and dad are getting descriptive Turkish names, and one doc comment is being reworded. So I am keeping this change consistent with those. I am not adding a separate constant or wrapping the assertion in a helper, because the test reads clearly once the name is right.